The default web service port 19738 is hard-coded as a bare number in several places across the setup code: the installer property reader, the setup UI's express path, and the free-port scan. If someone changes the default in one spot, the others silently keep the old value. The default should be defined once and shared everywhere.

This class sets WebServicePort to 19738 in its field initializer. It uses 19738 again as the fallback in properties.IntValue("WebServicePort", ...) when reading installer properties. The setup UI assigns 19738 to FormConfirmSelections.WebServicePort for client-server mode. The free-port finder starts its upward scan at 19738. Four copies of one literal can drift apart, and then the installer, the UI and the port search would disagree about where the service lives. I want all of them to refer to a single DefaultWebServicePort on SettingsMachine. That type is probably where machine settings are already kept, so the runtime side can use the same value.

The behaviour should stay exactly the same. Standalone mode in the UI still gets 0, and the scan still stops below 65535. A test should check that the constant is 19738. It should also check that a property set without WebServicePort comes back with that default. Other places that still use the bare number need a search as well, for example the service configuration. The comment in the port finder still says 19738, so it should be checked for consistency.